Every test class in the suite carries its own identical helper that reads the alert popup's message lines and joins them with "|". Some also carry their own copies of a server-call poster, a data-migration routine and local-database readers. When one of these changes, every copy has to be edited, and the copies can drift apart. The tests should share one definition of each, keeping their present behaviour.

This file has a private static Popup that joins the text of AlertViewCtrl.Instance.messageText with "|". Two flows here poll it with Flow.Until: the "サイドミッション解放" side story alert after the power-up, and the "不適切な単語" NG word alert after typing a name. HomeTests, OthersTests and FriendTests hold the same one-liner. OthersTests even makes its copy internal, as if other classes were meant to borrow it. FriendTests and ShopTests also have their own versions of posting to the server, migrating a phone and reading the local database. The cause is simply that each class grew its own copy. The shared Flow class is where the common steps already live (Tap, Until, Type, ServerScalar), so the joined popup text belongs there too. Pointing every class at OthersTests.Popup would tie the classes to one another, and I do not want that.

In this file the job is to delete the local Popup and call Flow.Popup at both sites. The Flow.Popup definition itself still needs a look: it must return the same "|"-joined string, or substring checks that span several lines could behave differently. The LINQ Select still has to be available wherever it lands. No new test is needed. What pins this down is that the existing waits still find their messages, with the same Contains matches, and the HomeTests Assert.Contains still passes.